The manual input macro settings dialog does not keep what the user picks. If the input type is set to "as is" and the dialog is saved, reopening it shows the dropdown type instead. The separator shortcut buttons are also swapped: the Tab buttons for the default and multi-select separators put in the new-line token, and the New Line buttons put in the tab token. In the empty-text editor, the Select button inserts an unrelated token and the New Line button inserts the select token. Saving should keep every type, and each button should insert what its label says.

The save routine handles the "manualinput type" parameter differently for asis than for the other types. For every other type it writes editValue.ToString(). For asis it calls ctx.RemoveParameter("manualinput type") and writes only "nodefault". The idea was that a missing type means asis. The reading side probably treats a missing type as dropdown, though, so an asis macro comes back as dropdown. I could change the loader so a missing type means asis, but that would quietly change existing macros that were meant to be dropdown. It is safer to always write the type, asis included, and keep the "nodefault" write inside an asis-only branch. I still need to check the load path to confirm it parses "asis" through the enum. Macros already saved without a type will still read as dropdown, and this change cannot fix those.

The button handlers are simple mix-ups. buttonDefaultTab_Click and buttonMultiTab_Click set "{nl}", and the two NewLine handlers set "{tab}". I only need to swap the strings so each Tab button sets "{tab}" and each New Line button sets "{nl}". In the empty-text memo, buttonEmptyTextSelect_Click inserts "{easybyte}", which does not fit its label, and buttonEmptyTextNewLine_Click inserts "{select}". They should insert "{select}" and "{newline}" respectively. I will keep "{newline}" for the memo rather than "{nl}", because the memo and the separator fields may use different token sets. That is worth checking against whatever expands the empty text.

Tests should check three things. Saving with asis and reloading gives asis again, with "nodefault" stored from checkSelectOnCancel. Saving a non-asis type still stores that type and does not write "nodefault". Each of the six buttons puts the expected token into its text box.